This screen misbehaves in several small ways. Scrolling with Page Up/Down or the arrow keys snaps the other axis back instead of leaving it where it was. If saving customer info fails, the error report appears, but the save button still writes the file and closes the form as if it had worked. Pressing help on some controls crashes when a Tag is missing. A failed load can also crash if the screen has no parent form. Scrolling should keep its position on the other axis, a failed update must not be treated as success, and these paths should not throw.

I'll start with scrolling, which is handled in two places: in ProcessDialogKey and in a KeyDown handler for Next and Prior. Each builds a new Point from the current AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The code already negates the axis it is moving, but it passes the other axis through unchanged. So a vertical key sends the negative X back into the setter, and Left or Right does the same with Y. The result is that the untouched axis does not stay put; it most likely jumps back to its origin. The fix is to negate both components in every branch, in both places. I considered pulling this into a helper, but the pattern is repeated and simple, so correcting each expression in place keeps the change local.

Next is the save path. cmdSave_Click calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag before calling XMLFormConnect.StoreMemoryContentToFile and closing. Today only ValidateInputs sets that flag. When the update inside the save throws, the catch sets mblnIsExceptionThrown, shows the draveLia error form and disposes the parent. It never touches mblnErrFlag, so control returns to cmdSave_Click and the file is written anyway. mblnIsExceptionThrown is documented as skipping the rest of the save inside the routine, so I don't want to change what it means. Setting mblnErrFlag in that same catch is the smallest way to stop the write. I'll also update the comment in cmdSave_Click so it says the flag now reflects a failed update as well as failed validation.

The help lookup takes its key from the active control's Tag, or from the parent's Tag. The outer condition only checks that one of the two Tags is non-null. If the control has a Name but no Tag, and the parent has a Tag, the first branch calls Tag.ToString() on null and throws. If the control has a Tag but no Name, and the parent has no Tag, the second branch dereferences the parent's null Tag. To fix this, I'll require a non-null Tag before using the control's own Tag, so the code falls through to the parent instead. For the parent check I'll use Convert.ToString, which gives an empty string for null, so an empty help key simply means no help is shown. The comment should also mention the missing-Tag case.

For the load failure, after showing the error form the code disposes this.ParentForm without checking it. If the control isn't hosted in a form, that throws on top of the original error. A null check there is enough. The catch in the save routine also disposes ParentForm directly. Whether it needs the same guard still needs a look, because it sits in a separate path.

Edge cases: for scrolling, the setter clamps out-of-range values, so going past the ends should still be harmless. For help, a control whose Tag is only whitespace trims to empty, and then no help is opened, the same as before.

Tests should check that PageDown keeps the horizontal offset and that Right keeps the vertical offset, through both key paths. A forced update failure should leave the file unwritten and the form not closed by the save button. Help should not throw for a named control with a null Tag, or for an unnamed control whose parent has no Tag.